The static camera-shake flag on SmoothFollow is called isSwitter. The name is unclear and hides what it does, which is to trigger a brief random camera jitter on explosions and crashes. Give it a name that says it shakes the camera, and keep the behaviour the same everywhere it is set or checked.

SmoothFollow exposes a public static bool that, while true, adds a random offset to the camera position every frame. After about 0.3 seconds of accumulated time it clears itself. The comment beside it says it is for shaking during explosions or crashes, but the name isSwitter does not say that. Many gameplay scripts set it directly: GuoChangExplore (in both the player-collision path and the life<1 path), JiZhangXiangDrop, Shoot and ObstacleLife. The JobTests assertions also read it. I'm renaming it to isShake so it matches its purpose.

This is a pure rename. No accessor or event wrapper gets introduced, because every caller just assigns true and that pattern works fine. Because the field is static and public, each reference has to change at the same time or the build breaks. I should still search the project for any other uses. The existing test already checks that the flag is set after a crash and cleared later, and once it uses the new name it keeps pinning down that behaviour.